The barcode width and height calculations carry leftover bookkeeping that does nothing. A counter in the interleaved/ITF-14 sizing loop is updated but never read, and a height is reset to zero just before being assigned again. This clutters the code and likely triggers unused-variable warnings. Please remove it without changing any drawn barcode dimensions.

In the ITF-14 branch of the sizing code, the loop over barcodeStr counts thin elements into totalThinBar and adds barWidthRatio into totalThickBar for each wide element. Alongside these it keeps totalBar, adding one per 't' and three per 'w'. The comment already says totalBar is not used afterwards. Its hardcoded 3 also disagrees with barWidthRatio, which makes it misleading as well as dead. I am deleting the declaration and both increments, and trimming that sentence from the comment. I am keeping the comment's description of the thin and wide modules because it still applies.

In the earlier branch, barcodeDrawWidth comes from humanTextStr.Length plus the frame allowance, then barcodeDrawHeight is set to zero before the HumanText check. I still need to confirm that every path after that check assigns barcodeDrawHeight, including the No case, before it is read. If it does, the zeroing is a dead store and can go. A test should pin down that the computed draw width and height for ITF-14 and the text-based branch, with HumanText both Yes and No, stay exactly the same.